Exporting transactions to CSV puts an apostrophe in front of every negative amount, so a value like -42.10 opens as text in a spreadsheet and can't be summed or sorted. Plain numbers should stay numbers. Descriptions that merely look like formulas should still be escaped as before.

Today the cell-escaping step in CsvExporter prefixes an apostrophe to any cell whose first character is '=', '+', '-' or '@'. The rule is there so spreadsheet software doesn't treat bank-supplied descriptions as formulas. But it can't tell a formula from a signed number, so every debit amount is turned into text. One option is to skip escaping for the amount column, but this routine works one cell at a time and doesn't know which column it is in. So I will add a check inside the condition itself: if the text parses as a decimal using only a leading sign and a decimal point, with the invariant culture, it is left alone.

This keeps the rule narrow. A leading-plus value such as "+5" also stays a number. Text like "-2+3", a bare "-", exponents and anything with thousands separators fails to parse and is still prefixed. Using the invariant culture assumes amounts are written with a '.' decimal point, and I still need to check how callers format them. The file probably needs a using for System.Globalization. Tests should cover these cases: -42.10 unchanged, "+5" unchanged, "=SUM(A1)" and "-2+3" prefixed, and "-" prefixed.